On a Ghost button, the focus ring is drawn on the hover rim. When the pointer moves off a button that has keyboard focus, the rim fades out and takes the focus ring with it. Keyboard users then lose track of which button is focused. The ring should stay visible until focus itself moves away.

The hover handler fades hoverFace in over 150 ms and out over 220 ms. For Kind.Ghost it also fades gloss and rim to 1 when on and 0 when off, and it does this no matter what the rim is showing. The rim does two jobs. With rimRest as its BorderBrush it is only the hover outline. With any other brush it is showing the focus ring, so fading it to 0 on leave hides focus. I could keep a separate focus flag, but the brush already tells me which state the rim is in. So on leave I keep the target at 1 whenever rim.BorderBrush is not rimRest, and gloss fades exactly as before. One thing still needs a look: whatever sets the focus brush also has to restore rimRest and fade the rim out when focus leaves. Otherwise the ring sticks after hover ends.

A test should focus a Ghost button, hover and then leave it, and check that the rim opacity stays at 1. It should also check that an unfocused Ghost rim still fades to 0 on leave, and that Primary behaviour is unchanged.